The no-clip debug camera still reaches the player through the old CrabController singleton, while the rest of the codebase now reaches it through Player.instance. It needs to work against the current player object again. Toggling no-clip should still disable and re-enable the player, lock and confine the cursor, set the controller's noClip flag, and place the player according to the chosen KrilMode.

Right now NoClipCam goes through CrabController._instance in several places. Awake and the lazy fallback in the update path use it to grab the active controller's input. The toggle routine uses it to call TogglePlayerActive, to set activeController.noClip, and to move the player's transform in the SnapToCam and Off/default KrilMode branches. The project is moving the player singleton to a Player class with a static instance, and the sibling NoClipOrbitCam and SkillTreeButtonFlag are being pointed at Player.instance too. So this camera has to follow or it stops matching everything else.

I'll swap each access over to Player.instance one for one and keep the logic exactly as it is. A compatibility shim on CrabController would only keep two paths to the same object alive. I still need to check that Player exposes activeController, with input and noClip on it, and TogglePlayerActive. The new class excerpt doesn't prove either member exists. Awake probably still depends on Player.instance being set before it runs, which is why the null-input fallback re-fetches later. A quick play-mode check should confirm that toggling in each KrilMode still positions and re-enables the player correctly.